On Mono, the test helper that answers message boxes automatically never presses Yes or OK. It closes the dialog instead, so the code under test gets the wrong answer. Answers must be given reliably on both Mono and .NET for tests to agree.

Right now, in Mensajes, the helper loops over the open forms and records each message text in Textos. It then looks for the Button whose DialogResult equals Respuesta and calls PerformClick on it. If no button matches, it calls f.Close(). Mono's message box leaves DialogResult as None on its Yes and OK buttons. So the lookup finds nothing, the form is closed, and the caller probably sees Cancel or None instead of the answer the test asked for.

I'll look for the button by its text first: strip any "&" accelerator and compare with Respuesta.ToString(). If that finds nothing, fall back to the existing DialogResult match, so .NET behaviour is unchanged. The text match only works while the captions are English, like "Yes" and "OK". A localized Mono would still fall through to the DialogResult match and then to Close. A test should check that Yes and OK answers arrive as the chosen result and that the fallback still clicks the right button.